A camt.054 file with a transaction whose EndToEndId is "chdd-123" makes the BVR parser fail, because that ID has no reference part after the dash. The file should parse normally instead. The transaction's reference should come from the remittance information, here a QRR reference.

ExtractBvrReferenceNumberFromEndToEndId checks that the ID starts with CHDD_Pattern. It then strips the pattern, splits on '-', skips one part and calls First(). For "chdd-123" nothing is left after the skip, so First() throws. The doc comment even says so, and the exception aborts parsing of the whole file. The method already returns null for inputs that don't match, so null is the natural "no reference here" signal. Callers probably fall back to the remittance reference when they get null, though that still needs a look.

I'll switch to FirstOrDefault and return null before Canonicalize is ever called. That way Canonicalize never sees null. I'll also change the comment to say it returns null. A test should pin this down: a camt.054 file with EndToEndId "chdd-123" and a structured QRR reference gives no ignored files and a single item whose BvrReferenceNumber equals the QRR reference.